The whitespace-collapsing helper is hard to follow because its loop keeps the prior pass of the text in a variable named `text1`, which says nothing about its role. Give it a name that explains the loop, and keep the method's output exactly as it is today.

Today the method returns null for null input. It turns every "\r\n", "\r" and "\n" into a space, then loops. Each pass copies the current text into `text1` and replaces double spaces with single ones. The loop stops once a pass no longer shortens the string, and the method returns `text1.Trim()`. On the last pass the copy and the result have the same length, so the returned value is the fully collapsed text. The only problem is the name: `text1` reads like a second input rather than the text before the pass. I am renaming it to `previousText` and leaving the control flow, the Replace calls and the return value alone. This is the same kind of naming cleanup being done in the other files.

I am not rewriting the loop with a regex or a single-pass approach. That would be a change in behaviour, or at least a risk of one, and the existing comment already describes the algorithm. Tabs and other whitespace are still not collapsed, and I am not changing that here. A test should fix the current output: null stays null, five spaces collapse to one, line breaks become spaces, and the ends are trimmed.